The GM window (opened by the main window's Test button, or F10 in the sandbox) has no menu entries, so testers can't spawn items from it. Its menu should list every spawnable item and drop a full stack on the map when one is clicked. The sandbox walkthrough test should check that F10 opens this menu.

Today the GM window's InitMenu is empty, so pressing F10 opens an empty window. I want a "刷道具" root built from the item defs in ThingMgr.Instance.m_mapThingDefs, skipping the abstract ones whose names end in "Base". Each entry drops MaxStack of that item at a random birth grid. The sandbox walkthrough test already drives the build menu and then the GM spawn list. At that point I can press F10, advance a frame, and assert that Wnd_GM is showing with "刷道具" as the first child of m_n53. Then it closes via Wnd_GM/frame/n5, so the later build-menu step still starts from a clean state.

The deeper checks belong in a separate GM test that opens the window through the Test button. It checks that the item count matches the non-Base defs and that clicking Item_Wood adds exactly MaxStack wood on the ground. It also turns on ShowDebug over a map grid for a few frames with no exceptions. For that, GameMain needs an OnGUI that forwards to TestManager while running. GetElement needs its indexing fixed to g_emElementKind, because the overlay probably reads element proportions.